The debug tools are being extended so a shot can be simulated on the site server. The debug service has to keep building alongside that work. Today its "delete all clubs" confirmation checks the user's answer against a result type that the confirmation call no longer returns. That check must keep working so the bag is emptied only after the user presses OK.

In the delete-all-clubs debug action, `_userInteraction.ConfirmAsync` is called with "OK" and "Cancel", and its result is compared with `ConfirmationResult.Ok`. The confirmation call probably now returns `UserInteractionResultType` from `SyvaTro.DrivingRangeApp.Models`, so the comparison has to use that enum's `Ok`. Only on `Ok` do `_bagRepository.DeleteAllClubs()` and the "All clubs are deleted" alert run. That behaviour must stay as it is: Cancel, and any other result, leaves the bag untouched. I write the partially qualified `DrivingRangeApp.Models.UserInteractionResultType` because a plain using might bring other names in this file into conflict.

Simulate-shot types are also being added under the debugging namespace. To keep references to `SimulateShotRequest` unambiguous, I alias it to `SyvaTro.Api.Range.Abstractions.Models.Simulator.SimulateShotRequest`, which is what the site-service interface and implementation do as well. A test should pin down that choosing OK deletes the clubs and choosing Cancel does not.